The codebase has a naming convention that prefixes parameters with p_, locals with l_ and members with m_. Several places break it. In the input-glyph text helper, CheckAndSetupTextWithInputs names its two parameters l_inputs and l_text, so they read as locals. Similar slips exist elsewhere. A recipe-tab method names a parameter m_newRecipe, and an achievement progress method names a local flag p_update. Please rename these to match the convention so readers can tell what is scoped where. Behaviour must not change at all.

CheckAndSetupTextWithInputs takes an array of InputActionReference and a text string passed by ref. It first returns early if the array is null, the text is null or empty, or the tag is empty. It then walks the inputs from last to first. On each step it finds the last occurrence of l_tagInput, removes it, and inserts the glyph text from GetSpriteAndNameInputForText at that index. The gamepad flag passed along depends on InputModeGlobal.CURRENT_INPUT_MODE. The problem is purely naming: both parameters carry the l_ prefix, which this code uses for locals. That makes it look as though l_text is local when it is actually a ref parameter whose changes reach the caller.

I rename the parameters to p_inputs and p_text and update every use inside the body, including the summary comment that mentions l_inputs[0]. The name l_tagInput stays as it is. It is probably a field, and I leave it alone rather than widen the scope.

The same cleanup covers two other places. CheckTabsForNewRecipeAdded gets p_newRecipe in place of m_newRecipe, which currently looks like a member. In the achievement progress method, the local p_update becomes l_update. Since the ref parameter's name is not part of any call site, callers need no edits. It is still worth a quick compile to catch anything using named arguments. No test should see any difference. Existing behaviour should stay the same: with equal tag and input counts the first tag gets the first input, fewer tags take the trailing inputs, and extra leading tags stay untouched.